The main static hub raises events for dissipation and channel updates, but nothing tells the UI when full-flow data changes. Full-flow charts therefore can't refresh live as data arrives. Listeners should be notified with the same logging collection payload the other chart events use.

This static class exposes a family of events: OnChannelsDetected, OnDissipationStarted, OnDissipationListUpdated, OnDissipationDataAdded and OnSignalStrengthUpdated. Forms subscribe to them to redraw. Full-flow has no counterpart, so a full-flow chart has nothing to hook into. I'm adding a nullable static event of type EventHandler<LoggingCollectionEventArgs>, matching OnDissipationListUpdated, so subscribers can reuse the existing chart-update handlers that already accept that args type. Defining a new args class would only duplicate what is already there. The code that raises it, probably where full-flow data is collected, needs to invoke it null-safely like the other events. Subscribers need wiring too. The full-flow settings type probably lives in its own namespace.

Alongside this, the usings change. ValdaNor.UserSettings becomes UserSettings, matching the other files. The ValdaNor.SgfPrint import goes away, so SgfPrintEventArgs must still resolve through the namespaces that remain. That needs a compile check. A test should subscribe, trigger a full-flow update, and assert the handler fires once with the expected collection.